The window-result and focus-mode names used by the UI panels are inconsistent: close results appear under several spellings, and panels pick differing operation modes. The panels, including the official PV watching menu, should close and set focus using the agreed standard names so the code builds and behaves uniformly.

In this PV watching menu, both the close button case for CompType.CLOSE and the other close path report GameConstants.WindowResult.CLOSE, then set resFlag and destroy the game object. SetFocus creates the focus component with OperationMode.EXTERNAL_KEYBOARD. Other panels use different spellings for the same things, such as CLOSE and UI_CLOSING for results, and Manual, USER_CLICK and EXCLUSIVE for modes. The naming is being unified across panels, so these references need to follow the standard names: WindowResult.Close and OperationMode.NORMAL. A local alias is not an option here because the standardization is meant to retire the old spellings, not keep them around.

Both close paths must keep their order: report the result, set resFlag, then destroy. Mapping EXTERNAL_KEYBOARD to NORMAL could change how keyboard focus behaves, so I should probably confirm that NORMAL still handles external keyboard input the way this menu needs. Tests should check that closing reports Close exactly once and that focus navigation still works with a keyboard.